Under Mono, the affiliation registration screen (dgvTeam) breaks. Deleting a selected affiliation takes it off the grid, but the deletion never reaches the bound table. The new-row numbering check throws when the code cell is empty (null). The order column is never bound, because the lookup name does not match the grid's column. All three must work so affiliations can be added, reordered, saved and deleted under Mono.

In the delete loop, after the registered member rows are removed via RegistMemberDel, the code calls dgvTeam.Rows.RemoveAt(inLoop). On Mono the grid does not pass that removal on to the DataTable behind it, so the row comes back or is never deleted on save. I will delete through the bound item instead, by casting DataBoundItem to DataRowView and calling Delete(). That marks the DataRow itself, which works whichever way the grid behaves. ReNumber still runs afterwards. I'll leave a short comment saying why.

The new-row check calls .Value.ToString() on col_Code of the row above the new row. A fresh row can hold null there, and that throws. Convert.ToString returns an empty string for null, so IsNullOrEmpty covers both null and empty. The binding setup indexes "col_Order", but the column seems to be named col_ORDER, as on the sibling member screen's designer. This screen's own designer still needs a look. I'll fix the key. A test should add two affiliations, move one up and save, then reopen and check the order. It should then delete a selected row and confirm the row is gone from the table.